In the vertical-orientation branch of the wrapping panel's arrange logic, the variable that tracks each column's width is called `tallestChild`, and a comment has to explain that it really means width. Rename it so the name matches what it holds, making the layout code easier to read and safer to maintain. Layout behaviour must not change.

In the vertical branch, the loop arranges each child at `nextPosition` and keeps the largest `DesiredSize.Width` seen in the current column. It then moves `nextPosition.Y` down by the child's height. When the next child's height would push past `finalSize.Height`, it resets Y to 0, moves X right by that tracked width, and zeroes the tracker. The logic is right, but the tracker is named `tallestChild`, probably carried over from the horizontal branch, where tallest is the correct idea. The comment above it corrects the misleading name and also notes that it sets where the next column starts.

I'll rename it to `widestChild` in its declaration, in the comparison and assignment, and in the wrap step. I'll rewrite the comment to state what it holds and that it resets at each wrap. Renaming is better than keeping the old name with an explanatory comment, because a wrong name invites later misuse. The variable is local, so nothing else needs changing. The arrangement is untouched, so existing layout tests should still pass unchanged.